Several editor tests end with the same hand-copied check: delete marks the row "***" with stored flag 1, restore brings the name back with flag 0, refresh keeps the row, and cancel closes the form. I want that check written once so every editor test runs it the same way.

In this recipe test, the ending clicks btnDel on a row found earlier. It then asserts "***" in column 2 and that stored("RCP_A01") ends with "flag=1". Restore must bring back "RCP_A01" with "flag=0", refresh must keep the ID on the same row, and cancel must remove the form from gui.forms(). The other editor tests repeat this almost line for line. Only the id, the displayed name and the stored lookup differ. One test also does a cell_click before deleting and the others don't, so the sequence has already started to drift.

I'll add one helper in the gui class. It takes the form, the id, the expected name and a Func<string> that reads the stored record, and it calls that function again after the delete and after the restore. The helper finds the row itself with row_of on dgvList and clicks the cell before deleting, so every test selects the row explicitly. Here the id and the name are both "RCP_A01". The gui file needs using Xunit for Assert. The assertions stay exactly as they are now.